The product screens that see heavy daily use have no automated UI tests. These are the product search, the product code change, the mass modification and the mass deletion. A regression in any of them would only be found by hand, and all of them either rewrite or delete data. I want end-to-end tests for each one that drive the real forms the way a user does. The tests should check both what the user is told and what ends up in the database. Products created for tests should also come out the same way every time, whatever the form last held.

Today the product tests cover creating a product through the ABM form and checking the results in the database. That means the stock history, bulk price and attribute rows. The screens that read or rewrite many products at once have no coverage at all: search, code change, mass modification and mass deletion. The test base already has what these need. `EnUI` runs on the UI thread, `Abrir` invokes a menu handler by name and `Abierto(Of T)` fetches the opened form. `Responder(Of T)` scripts a modal dialog, `ResponderMensaje`, `Clave` and `Cantidad` queue answers to prompts, and `Valor`/`Campo` query the database. I plan to use those helpers instead of calling business methods directly, so the tests exercise the same paths a user does.

The new tests create their products through the shared `Producto` helper. The ABM form probably keeps whatever rubro and tipo it last held, which would make the created products depend on earlier state. So the creation path should set `crub` to "Sin Especificar" and clear `ctipo` before saving. Each product then lands in a known category, and filters in the search screen are not thrown off by a leftover tipo. Every test builds its codes from a short prefix plus `HHmmssfff`. That keeps runs independent without any cleanup, and it lets each screen be filtered down to just the test's own rows by searching on the prefix.

The search test makes two products with the same prefix, one with stock 5 and one with stock 0. It expects 2 rows with "todos" checked and 1 row once `cstock` is on. That pins the stock filter exactly. It then queues a quantity of 2 and a confirmation before sending to labels. It should find two `productos_temp` rows at price 150, which shows the selected row, not the zero-stock one, was sent. Opening the product from the grid must show `tcod` and `tpre1` as the code plus "A" and "150".

The code-change test seeds a history row and a supplier list row for the product. It then scripts the change dialog to first try "ART01", which the test relies on being an existing product, and then a fresh code. The first attempt must produce "ERROR. codigo ingresado existe otro producto". The second must leave no row in `productos` under the old code and exactly one row under the new code in `productos`, `productos_hist` and `proveedores_listas`. The dialog body is scheduled with `BeginInvoke` so it runs after the modal loop starts.

The mass modification test picks both products through the multiselect dialog and expects two grid rows. It applies "x" to "Stock Critico", expecting "Error, el campo debe ser numerico.", and then applies 5. It saves with the admin password and expects the success message. Both products must end with `prod_stock_cri` at 5. Checking the full `Mensajes` sequence also confirms that no extra prompts appear.

The deletion test scripts the form to search, record the row count and click delete twice. On the first click a bad password must give "La clave ingresada es incorrecta, Ud. no posee permisos". On the second the correct password goes through. Afterwards no products with the prefix may remain, and exactly two rows must exist in `productos_del`, so the deletion is archived and not just dropped. The order of queued passwords and message answers matters here, because each click consumes them in sequence.